Three tests in PicturePageTests each find and click a picture's cell on the picture page with their own copy of the same code. The code walks the grid under UI_Picture(Clone)/Anchor/Scroll_View/scroll_view_item_parent/UIGrid and picks the child whose name ends in "Item_<picture id>". The copies differ in small ways: one keeps a Transform, the others a path constant, and the comments differ. If the page's layout or its cell naming changes, every copy must be fixed by hand. The tests should locate a picture's cell in one place, so they read cleanly and stay in step with the page.

Today the sell test, the call test and the call-after-the-picture-is-gone test each reach the same cell by the same lookup. They find the UIGrid object under the picture page's scroll view and cast its transform's children to Transform. Then they take the single child whose name ends with "Item_" plus the picture element's id attribute, and click the grid path joined with that name. Two copies declare the grid path as a const string with a trailing slash. The call test instead holds the grid's transform in a local and writes the path out again in the click. The comments about the HtScrollList<n>Item_<picture id> naming are scattered and worded differently.

The need is duplication, not a bug. The naming rule for cells and the grid path are page details that the tests should not each restate. A mistake in one copy, such as a slash missing between the grid path and the cell name, would break only that test and be easy to miss.

I'll add a small static helper next to the existing Text and Await helpers. It takes the picture's XElement and returns the full path of its cell, and it carries the one comment about how the grid names its cells. Each test then calls GameClient.ClickPath with that path. I'm returning a path rather than clicking inside the helper because it fits the surrounding style: ClickPath stays visible in the test body, just as it does for the page's buttons. A path can also be reused to assert or await on the cell later. Passing the XElement rather than a raw id keeps the call sites short. They already hold the element, as pic or as _acc.HeroPics.Single().

The edge cases stay as they are now. Single throws if no cell or more than one cell ends in the id, and I want that: a test that reaches an empty or duplicated grid should fail loudly. GameObject.Find on the grid path without the trailing slash is not quite what the helper will do, since it looks up the grid with the slash included, as two of the current copies already do. The call test switches from its slashless lookup to that form, so I should check that Find accepts the trailing slash. Those two tests already rely on it. The helper must run only after the picture page is open, and every caller already clicks Bn_Picture first, so that order holds.

Nothing outside this test class needs to change for this. The shop page tests are getting the same treatment for the storage button's click-and-wait, which keeps the two test classes consistent in how they factor out repeated navigation.

No new test is needed. The existing three tests are the check. They should still select the right picture, open PictureMenu, and reach the sell confirm text and the call flows exactly as before. If any of them now fails to find the cell, the helper's path is wrong, and that failure will show up in all three at once rather than in one hidden copy.